The partial parts of GameServerSupervisor don't agree on what to call their shared dependencies. The status-reading part reaches the profile store through `_profileRepository`. Other parts use short names whose meaning is unclear, and several files carry `using` directives they no longer need. That makes the supervisor hard to read and review, and it is easy to lose track of which store a call actually hits. I want every part to refer to the profile store, logger, paths and endpoint manager by one clear, consistent name, without changing any runtime behaviour.

The status path in this file gets the server status from `_profileRepository.GetAsync`. When the status is missing it persists `ServerStatus.Stopped`. It also saves through the same field in four other cases:
- the recovered interrupted signed start,
- the reconciled record for an unavailable process,
- the refreshed status carrying `PortableRootPath` and `ExecutablePath`,
- the PID-only status whose saving-stop input channel is gone.

Each of these is a plain `GetAsync` or `SaveAsync` with `ConfigureAwait(false)`.

The construction part of the class is being consolidated into one place, and that part assigns the injected `ServerProfileStore` to `_profiles`. The logger goes to `_logger`, the paths to `_paths`, and the endpoint manager to `_temporaryExternalEndpoints`. Other partial files currently use names like `dyd`, `dyf`, `dyc` and `dyi`, where it is unclear what each one holds. This file uses `_profileRepository`. All of these should resolve to the single set of fields the constructor fills.

I could keep `_profileRepository` as a second field, or as a property that forwards to `_profiles`. That would leave two names for one store, and readers would still have to check that they are the same object. Renaming each use is mechanical, and the compiler catches anything I miss. So I'll rename every use to `_profiles` and not add an alias. I'll do the same across the other parts: `dyd` becomes `_profiles`, `dyf` becomes `_logger`, `dyc` becomes `_paths`, and `dyi` becomes `_temporaryExternalEndpoints`. This also means the comment about the temporary endpoint gate can name the real field.

While I'm in these files I'll drop `using` directives that nothing references any more. Here that means Secrets, Console, Logging, Metrics, PolicyGuard, ServerCommands and Telemetry. In the other part it means Installation, Validation, Core.Logging, CoreKeeper and Steam. Because the class is partial, a namespace can be unused in one file and still needed in another. I'll only remove a directive where the build shows that file doesn't need it.

The main edge case is behaviour drift. The calls, their order and the cancellation tokens must stay exactly as they are. That matters most around the recovery and reconciliation branches, where a save followed by an early return decides what callers see.

Existing tests should pass without being touched. If anything is missing, I'd add tests that pin these cases:
- an unknown profile status is persisted and returned as Stopped;
- a reconciled status for a process that can't be inspected is saved and returned;
- the PID-only status is saved with its explanatory `LastError`.